In the maze game, every visible matrix cell checks in its own per-frame update whether the finger is over it, and it tells the maze controller each time. Each cell also converts the pointer to world space itself. When the finger is lifted, the cell passes that point to the maze. This spreads the maze's finger tracking across every cell, and it keeps running while no stroke is being traced. The maze should own this tracking in one place and only do it while tracing. The crossword and the maze also each carry an identical fails-to-stars rule, and that rule should live once so both games keep scoring the same way.

Right now each MatrixCellScript converts Input.mousePosition to the world in its Update, calls isUnder on that point, and calls overCell on LaberintoScript whenever the finger is over the cell. It does this every frame, whether or not a stroke is in progress. On release, onRelease hands that pointer to releaseAt, which searches currentPage.ListMatrixCellPrefabs for an active cell under the point. So the hit-testing is done in two places in two different ways. I want the maze to do it once. It should turn the mouse position into a world point and find the active cell under it in its own Update, only while tracing. Then it calls overCell with that cell's MatrixCell, just before base.Update. The same lookup serves the release check, so releaseAt no longer needs a point and can become releaseStroke. The cell's onRelease then just calls releaseStroke, and the cell's pointer helper and the body of its Update go away. One behaviour difference to accept is that overCell now only fires while tracing. It probably already returns early otherwise, but that still needs a look. Also, Find returns only the first matching cell, so if cells overlap only one gets reported per frame.

Scoring is the second piece. LaberintoScript and CrucigramaScript both hold the same ladder: no fails gives 3 stars, fails under half the goals give 2, fails equal to or above the goals give 0, and anything else gives 1. I'll move that into ViewerController as starsForFails(fails, goals). It still sets the stars field as well as returning the value, which keeps any code that reads stars working. Each calculateStars then just totals its fails and goals and calls it.

Tests should pin the star boundaries: 0 fails, just under half, exactly half, and fails equal to the goals. For the maze, they should show that releasing on an end cell with the touch and forced conditions met still completes the stroke, and that overCell is reached while tracing.